Registering a session with a server name that has no colon, or is null, currently fails. addSession should read the name the way ApiSession does. A null name should mean the default server address. A name without a port should mean that host on the standard ITP port. Callers can then pass bare host names.

Today addSession splits ipPort at the first colon and assumes one is there. Without a colon, IndexOf returns -1 and Substring(0, -1) throws. A null value throws as soon as it is dereferenced. ApiSession, as the comment I'm writing claims, already accepts these forms, so the two disagree about what a server name means. I still need to confirm that against ApiSession itself.

The fix mirrors that reading. For null, I store AppORB.getDefaultServerAddress() and skip building the URL. Otherwise I find the colon once. If it sits after the first character, I split into host and port. If there is none, or it is the very first character, the whole text is the host and the port is AppItpRequest.DEFAULT_PORT, which the comment gives as 30999. A leading colon is an odd case: it leaves the colon in the host, where it probably fails as an unknown host. A non-numeric port still fails in parseInt. Tests should cover null, a bare host, host:port, and re-adding an id, which replaces its address.